Log.SaveLog calls across the client pass bare numbers (0 and 1) as the log code. Readers have to guess which number means error and which means information. Callers should state the severity by a readable name, so entries are classified consistently and the intent is clear at each call site.

Every call to Log.SaveLog currently passes a magic integer as its second argument. In this detection code the start message ("Iniciando detecção de equipamentos …") and the completion message with elapsed time both pass 1. Elsewhere, failures such as update write errors or the startup detection timeout pass 0. So 0 appears to mean error and 1 information. Nothing enforces that, and a wrong digit would silently misfile an entry. I want a named set of codes, LogCodes.Error and LogCodes.Information. I could add constants, but an enum is better because the compiler then rejects any number other than a literal 0 once SaveLog takes the typed parameter.

This is a mechanical swap: 1 becomes LogCodes.Information and 0 becomes LogCodes.Error. No message text changes. SaveLog's signature, its storage, and any place that reads the code back still need a look, so the stored values probably stay 0 and 1. The messaging, service and test files need the same replacement. The existing tests that log and then check the report take the same swap and should still pass.